When a promotion trigger is saved, the display name sent in the request is lost and never reaches the stored trigger. Listings then show no PromotionDisplayName for it. A trigger's display name should be saved on both create and edit, so that users can see which promotion a trigger belongs to.

The mapping profile sets up PromotionTrigger ↔ AddEditPromotionTriggerRequest with a plain ReverseMap. It matches members by name. The request carries DisplayName and the entity has PromotionDisplayName, so the reverse direction never fills the entity's display name. The request's own doc comment says this mismatch is deliberate. The fix is to leave the request property's name alone, since callers already send DisplayName. Instead I add a ForMember on the reverse map that takes s.DisplayName into d.PromotionDisplayName. Renaming the property would break those callers.

The service is also changing from always inserting to updating an existing trigger when Id is non-zero, using _mapper.Map(request, existing). That path goes through the same reverse map, so the new member mapping covers both insert and edit. One consequence to note: an edit that leaves DisplayName out now writes null over the stored name. The test should add a trigger with DisplayName "Draw", edit it, and assert that GetAllAsync returns PromotionDisplayName "Draw" for that Id.